The shared-parts test class has grown heavier than it needs to be. Some behaviours get a whole scene of their own even though a neighbouring test already builds the same kind of scene. Others spell out intermediate or split assertions that add length without adding meaning. I want the class trimmed so that each behaviour is still pinned once, clearly: the glow manager, a drag tool that is disabled and then moved, the cap toggle, and the tooltip canvases. Fewer scenes and less repetition make the suite faster to read and cheaper to keep in step with the other experiment tests being tidied alongside it.

The class has one test that builds a GlowManagerScript with a TimeToWait of 1 second and checks that "Salt" is not lit after 0.9 seconds but is lit after another 0.2. Right after it, GlowManagerScriptRearmsOnAStepChangeAndSkipsAnIdleStep drives the same manager through step changes. That test probably already depends on the wait-then-glow timing, so the standalone timing test looks redundant and I will drop it. I still need to check that the rearm test really asserts the glow after the wait, so the timing stays covered.

The disabled-drag test builds a fresh camera and a MouseTarget2D "Rod" only to show that a disabled drag target stays where an animation puts it. The test before it already has a MouseTarget2D pipette, has just finished a drag, and has checked the pipette at (0, 1, 0). I will continue that test: disable the pipette, move it to (0, -1, 0), step once, and assert it is still there. This is also a sharper case. The pipette has just been dragged, so the assertion shows that leftover drag state does not snap it back once it is disabled. The cost is that one test now covers two behaviours, which I accept in exchange for one fewer scene build.

In the cap test I will drop the check that iamoff is true right after the first click. The position check at (1, 2, 1) that follows already shows the first click had its effect, and iamoff is still asserted after the second click, so the flag itself keeps coverage. In the tooltip test, the two separate false checks on scale.Cv and burette.Cv become one check that neither is active. This is logically equivalent. If it fails, the message no longer says which canvas stayed on, but the intent reads more directly.

Nothing outside this test class needs to change. The other test files are being trimmed the same way, with comments dropped and nested Lab classes renamed to Scene, and they share the Lab helpers (Lab.Thing, Lab.MainCamera) with these tests but nothing else. The aim is that every remaining assertion still pins the same observable behaviour as before: the glow timing through the rearm test, the disabled target keeping its moved position, the cap position and flag, and both tooltips hidden on mouse-over.